The grid code describes its 14 × 14 board with two constants: `row`, and `list` for the number of columns. `list` reads like a collection, and this class already has `m_chunkList`, `m_nowChunkList` and `AddNowList`. That makes the row-major indexing (`i * list + j`) harder to check than it should be. Please rename the column-count constant so its name says it is the column count and pairs clearly with `row`. Update every use and the doc comment to match. Game behaviour must stay exactly the same. This is a readability fix only.

The class keeps the board as a flat `m_chunkList` in row-major order. `row` is the number of rows and `list` is the number of columns, both 14. Every cell lookup has the form `i * list + j`. The colour-spreading pass walks `j` while `j < list - 1` and pairs each cell with its right neighbour. It looks back at the cell above with `(i - 1) * list + j`, scans right and left along the row, and scans upward with `(i - t) * list + j`. A final pass handles the first and last columns, reaching the last cell of a row with `i * list + list - 1`.

The only problem is the name. "list" says nothing about width. Next to `m_chunkList`, `m_nowChunkList` and `AddNowList`, it reads as if it had something to do with those collections. Anyone checking whether a stride or bound is right has to convert the name in their head first. The board is square, so a mix-up between rows and columns would never show up at runtime. That makes it all the more important that the names say which dimension each expression uses. I want the constant renamed to `column`, which sits naturally beside `row`.

I am keeping this a pure rename. I could add a small helper that turns (i, j) into an index, or give the constant a longer name such as a column count. Either would mean a bigger edit to a dense, nested routine, and I want no chance of changing behaviour there. A helper can come later if someone reworks this logic. The value stays 14, and the doc comment that explains the row-major layout and the 196-entry requirement gets the new name so it matches the code. That comment talks about `m_map`, while the code indexes `m_chunkList`. I am leaving that wording alone here, but it probably deserves a look.

The risky spots are the stride expressions, not the simple loop bounds. Each use of `list` as a stride must become `column`, not `row`. With equal values a wrong swap would compile and behave the same, so I have to check each one by eye. That covers the two-term last-column lookups, `i * list + list - 1` and `(i - 1) * list + list - 1`, plus the `n - 1` and `j - 1` neighbour lookups inside the scans. The loop bounds `j < list - 1` and `n < list - 1` should become `column - 1`, so the right-neighbour access still stops inside the row.

The constant is private, so nothing outside this class can refer to it. Still, I will search the whole file for any remaining `list` identifier rather than trust the hunks I touch. A stray one would simply fail to compile, which is a harmless way to find it. I also need to be careful not to touch similar-looking text such as `m_chunkList`, `m_nowChunkList`, `List<PCMChunkObject>` or `AddNowList`.

Since nothing should behave differently, a test should pin that down. Take a fixed 14 × 14 board with a known colour layout, run the colour-change step for a given colour, and check that the resulting colours and the contents of `m_nowChunkList` match what the current code produces. It is worth including cells in column 0 and in the last column, to cover the edge pass. A non-square board would catch row and column confusion, but both dimensions are compile-time constants, so that would need further changes outside this one.